When the local asset folder is already up to date, subscribers to the loader's completion event are notified twice. In a separate bug, stale local asset files are never deleted, because their names never match the recorded names. The fix should give a single completion notification per check and make stale files actually get removed.

In the comparison step, when _fileUpdate ends up empty the code calls OnCompleted directly. The existing comment says LoadingServerAssetBundles then raises completion again through OnCompletedService, so an up-to-date folder fires it twice. The fix is to drop the direct call there and rely on that later path, since it covers the non-empty case too. I'll keep a log line so the up-to-date state stays visible. I should still confirm that LoadingServerAssetBundles really reaches OnCompletedService when there is nothing to download. Otherwise removing this call could leave subscribers with no completion at all.

In the deletion loop, filename comes from Path.GetFileNameWithoutExtension. But the names in _destoryMd5Name carry PackUtils.Suffix whenever the local scan produced them, so Equals never matches and nothing is deleted. I'll append PackUtils.Suffix to filename before comparing. I'm not stripping the suffix from the recorded names, because other code probably uses them in suffixed form. If any recorded names lack the suffix, they would stop matching, so that needs a check. Tests should pin down two things: exactly one completion for an up-to-date folder, and deletion of a stale suffixed file.